The render player keeps a history of the scene bundles it has visited. In the viewer, a user can only go back to an earlier scene if code calls into the player directly. The tool bar should offer Back and Forward buttons once a scene is ready. Clicking Back should return to the previous scene, the way any viewer with history behaves.

The test for going back currently calls player.LoadPreviousBundle() on its own. That covers the player's history logic but not what a user sees. The tool bar has no idea what history exists, so it has nothing to base Back/Forward on. My plan is for kToolBar to react when the scene is ready by starting the player's RequestForBundleHistory coroutine. The player would then answer through SetBundleHistory, and the tool buttons can show or hide Back and Forward from that answer. Guarding on RenderPlayer.renderPlayer keeps the viewer working when there is no player. How the buttons actually map to SetBundleHistory still needs a look.

I want the test to follow the user's path rather than the internal call. After the tower scene loads and castle and tower are both in bundleUrlHistory, it runs a few frames so the history request can complete. It then gets the "Back" button from k.toolButtons and checks that something is drawn in its rect. Finally it clicks the rect's center and waits for the scene to restart. The assertions that follow stay in place: the scene id is "castle" again and the history still has two entries.